Giving the player an item whose name is part of one already held is silently dropped. For example, "Candle" is not saved while "Candle Melty" is in the inventory. Items should be treated as distinct by their whole name, so the new one is saved and shown alongside the old one.

Today `IsInInventory` runs `Contains` on the joined "InInventory" string. That is a plain substring test, so "Candle" counts as present whenever "Candle Melty" is stored. The add path probably checks this before saving, so the candle never lands. Removal has the same flaw in the other direction: it keeps only entries that do not contain the name, ignoring case, so removing "key" also drops "keyring". I'm fixing both to compare whole names. `IsInInventory` will check membership in `GetInventoryAsList()`, guarding against a null list. Removal will use `string.Equals` with the invariant ignore-case comparison. Splitting into items is better than padding the search string with separators, because it doesn't depend on where an item sits in the string.

The test should hold "Candle Melty" and give "Candle" through the parser's `InventoryCandle` command. It should then assert that the stored string is "Candle Melty;Candle" and that both items appear in what is shown.